A TLS 1.3 server that allows only TLS 1.3 currently behaves as if it must demand a client certificate, so a tunnel whose tlsVersions is TLS13 alone, with no client-certificate request, fails clients that have none. The server side also fails to report the TLS 1.3 version it negotiated, so a TLS13 version rule cannot be checked against the inbound connection. And a definition's certificate chain stops working after the first connection's socket is disposed. All three should work: a TLS 1.3-only server that serves certificate-less clients, a reported TLS 1.3 version, and a chain reusable across connections, with tests covering each.

Today `ConnectionTarget.Versions` is simply a cast view over `AllowedVersions`, and `TlsVersionSet` shares its bits with `TlsVersion`. The server handshake reads that set to decide whether to ask the client for a certificate: `HasCompatibleKeyShare` and `RequiresPskKeyShare` treat any target allowing TLS 1.3 as "ask for a client certificate", and `HasSelectedKeyShare` treats TLS 1.3-only as "require a client certificate". So setting `AllowedVersions = TlsVersion.TLS13` silently turns into `Tls13Only`, and the server refuses a client that sends no certificate. Two meanings are fused onto one field. I'll give `Versions` its own storage. `TlsVersionSet` then describes only whether the server asks for a certificate (None, Tls12AndTls13 also named Any, Tls13Only). The client-side places that really mean versions, `AllowsOlderVersions` and the TLS 1.2 fallback check in `ClientWaitForServerHelloState`, will read `AllowedVersions` directly. The alternative is keeping the alias and adding a separate "require client cert" flag. That would leave every version-only caller still able to trip certificate demands by accident, so splitting the field is cleaner. The doc comments on the server messages need to say "asks for a certificate" rather than talk about key shares and versions.

Second, the tunnel wants to compare what the inbound side negotiated against the definition's tlsVersions. In `ServerReceivedClientHelloState` the chain keeps `legacyVersion` through the supported-versions check. That is the ClientHello legacy field, not TLS 1.3, so whatever records the version probably sees the wrong value. From that check on, the chain should carry the supported version. `ChannelContext` also needs to expose `Cipher` and the peer's chain from the connection info on its services. The member names there (`Compressor`, `ResumptionKey`, `BytesReceived`) are unclear, but they are what the services, the base class and the info type offer. The peer chain is the pair's first element on the server end and the second on the client end. When `_services` is null, it falls back to `TlsCipher.None` and null.

Third, `CertificateChain.Clone` builds a new chain around the same certificate objects. Disposing the clone held by one connection therefore disposes certificates the definition still holds. I'll clone each certificate so either chain can be disposed independently.

For the tests, I'll pull the duplicated loopback setup into a helper. It takes the chain and a server `ConnectionTarget`, sets `ConnectionEnd` and `Certificates` on it, and runs both handshakes with a 10-second wait. It asserts success, including the error message when there is one, and returns both cores plus the sockets so each test controls disposal. The existing ping/pong test then becomes a thin caller.

The new tests pin down each fix. With `AllowedVersions = TLS13` and nothing else, the handshake completes and the server's peer chain is null, which shows no certificate was requested or sent. With a default target, `server.Cipher.Protocol` equals `TlsProtocolVersion.Tls13`, and `TlsFormatHelpers.IsVersionAllowed` accepts it against `ParseTlsVersion("TLS13")`. The third test reuses one chain: after the first handshake, both cores are disposed via `DisposeAsync` and the sockets are closed. A second handshake with the same chain must still yield a secure server.

Edge cases: the helper mutates the passed target, which is fine because each call builds a fresh one. A default `ConnectionTarget` has `AllowedVersions` zero and `Versions` None, so it must still negotiate 1.3 without asking for a certificate. Other callers of `Versions` that assumed version semantics still need a look across the project, since the field's meaning changes.